Some local variables in the main window's measurement and road-alignment code have names that say nothing about what they hold. The drop-target post id in the measure-end handling is called `id2`, and the road projection used to place a post along the same street is called `projection2`. These numbered names make the code harder to follow and invite mix-ups with the other ids and projections nearby. I want them renamed to descriptive names, in line with the wider naming cleanup going on elsewhere in the app. Behaviour must not change at all.

In the handler that moves a measurement end, `MeasureEndOf` resolves the other end first. The drop target is then chosen by pattern-matching `postId` into `id2`: if that post resolves to a `MeasureEnd`, the end binds to it, otherwise a free `MeasureEnd(null, point, null)` is created. The `2` suffix hides the meaning. The variable is the id of the post under the drop, so `dropPostId` says that directly. Further down, in the road-alignment code, `_roads.Projection` is cached in `projection2`. It is used for `ToLocal` on the reference and the target, for `ToGeo` when building `signGeo`, and it is passed into `PostPlacement.AlignToRoad`. I'll call it `roadProjection`, since it is the road data's projection and not some second variant.

I'm doing a straight rename and leaving the structure alone. I could inline `_roads.Projection` at each use, but the local keeps one projection instance consistent across the calculation and keeps the long lines readable. I also need to check that the new names don't clash with locals or members elsewhere in those methods. `dropPostId` is scoped to the block enclosing the declaration. `roadProjection` has to be unique in its method, and it probably is, because the reason for the old `2` suffix was likely an earlier `projection` local. I'll confirm that before building.

Nothing else has to change with this. The other edits in the same cleanup, such as lambda simplification and the German identifier renames, are independent. No new test is needed because the behaviour is identical. The existing coverage of measurement end rebinding and same-street post placement, if there is any, should simply still pass. A clean compile confirms there are no leftover references to the old names.